Several test files read a list or spinner row's text in their own way, each with its own chained lookup or private helper. Reading that text should be one shared operation across the UI tests, so the tests read the same way and agree on what "the row's text" means.

In this test the saved-classifications spinner rows are read with salvas.Linha(i).Todos().OfType<TextView>().First().Text. Other tests use the same chain, and some keep private helpers with slightly different rules. One helper looks up Text1 and falls back to casting the view. Another treats a bare TextView differently from a group. I'm putting a single TextoDaLinha(lista, linha) on Aparelho, taking the view id and row index. It returns the first TextView in the row via Todos(), and I'm treating that as the row's text. I call it here with Resource.Id.spnClassificacoes. The local salvas stays, because the test still reads salvas.Adapter.Count and later checks it drops to 0.

While I'm touching Aparelho, I'm moving view lookups outside Ui.Run. A failure raised inside Ui.Run goes to Ui.Erros and would not fail the test. The Contains assertion here should still find "TESTE LIMPEZA" among the spinner rows. The other callers need the same switch, with their private helpers deleted.